While the life-field control has focus, it swallows every key, so Tab, Enter, Escape and dialog shortcuts never reach the form or parent dialog. Keys the control doesn't use should pass through as normal. Separately, assigning the saved-position list can break when the caller passes the control's own list back in.

ProcessCmdKey ends with an unconditional return true, and the comment above it says this on purpose: no key reaches base processing or the parent dialog. So focus navigation, accept and cancel buttons, and menu accelerators stop working whenever the field has focus. The method already tracks bRet for the keys it actually handles. I want to return bRet when it is true, and otherwise defer to base.ProcessCmdKey(ref msg, keyData). That way movement keys are still consumed, and every other key follows the normal chain. I don't want to list "allowed" keys explicitly, because that would keep the control deciding for its parent. A test should check that a movement key still returns true and moves the field, and that Tab or Escape now reach the form.

The position-list setter clears m_PositionList and then enumerates value. If value is the same ArrayList, for example the result of the getter passed back in, clearing it first empties the source. The enumeration then copies nothing, or it fails if the collection changes during the loop. I'll snapshot value into a new ArrayList before calling Clear, then copy from that. A test should assign the property its own current value and confirm the points survive.